Nothing checks how a property evaluator behaves when a placeholder has no value in a dynamic's first state but does have values in later states. A regression here would go unnoticed, for example the evaluator returning a neighbouring state's value or failing outright. We want a test that pins down that, at the start of a state, the evaluator returns that state's own value.

The existing tests cover host windows and the Difference method of QPanelStateManager. None of them build a dynamic whose placeholder is missing from the first frame. To set this up I need a fixture of three states. A fresh Dynamic probably already holds two frames, so I add one more Frame (with Value = 2, whose exact meaning still needs a look) and attach a FramePlaceholder for the instance with value 1 on frame 1 and value 2 on frame 2. Frame 0 gets nothing. I put this in a small static helper, with a summary saying what the dynamic contains, so later tests can reuse the same odd shape.

The test builds the evaluator through PropertyEvaluatorFactory.CreatePropertyEvaluator with a default PropertyDescriptor. It then evaluates at FrameIndex 1 with FrameProgress 0 and asserts the result is exactly 1. That pins two things: the empty first state does not shift the indexing, and the evaluator does not blend toward state 2's value at the start of state 1. Nothing outside this test file needs to change for this.